The job scripts that drive the engine each carry their own copy of the same small helpers. They repeat how to press the key bound to an action in the saved key mapping, how to fetch the saved player stats, how to fill in job arguments that were not given, and how to format the current time. The copies have already drifted apart: one falls back to I for INVITE and another just presses Escape for back. I want one shared way of doing these things so that jobs behave the same and new jobs are easier to write.

Right now every jobs file solves the same problems locally. The explanation jobs use `_ExKey` and `_ExStats`, and `_ExKey` quietly presses I whenever the action has no binding. The keybinding job defines a local `Act` over a cached `mapping`. The wizard job calls some `_Key` helper. The stats job fetches `PlayerStats` through `SaveDataManager` inline and presses `KeyCode.Escape` directly. Argument defaults are spread through chained `args.Length > n ? args[n] : ...` checks. The `Time.realtimeSinceStartup.ToString( "0.00" )` formatting also appears in more than one place. Since all of these are partials of `Program`, I can move the helpers into the shared file as `_Act`, `_Bound`, `_PlayerStats`, `_Args` and `_Now`, and have `Screen` use `_Now` as well.

The one real design choice is the INVITE fallback. I don't want `_Bound` to invent a key when the mapping has no binding. For a missing id, `Find` returns null, so `_Bound` will fail at once, and a mistyped action then surfaces as an error. The explanation job will press `KeyCode.I` itself for invite, because it maps I to INVITE just before. The stats job switches from Escape to the bound BACK key. That is probably the same key, but the job output should be checked.

`_Args` returns the caller's array when it is longer than the defaults. Otherwise it copies the given arguments over a fresh params array. Either way, every index up to the defaults' length can be read. The `global::` qualifiers on the popup types can go, since only types are looked up in a type position, but each job still has to compile cleanly. A check should confirm that every job still prints the same screens, and that invite, click, back and the rebinding steps still land on the right keys.